The relation table's two conflict-resolution operations, one where already-applied modifications win and one where the pending modifications win, currently just throw. That blocks reconciling a pending set of relation changes against changes already applied, for example when replaying or merging edits. The declaration and property tables are getting the same two operations, and relations need to behave the same way so all tables can be reconciled uniformly. Applying modifications should also build the undo set unless the caller says otherwise.

Right now `PrioritiseAlreadyDone` and `PrioritiseToBeDone` on `RelationTableModifications` both throw `NotImplementedException`, so any caller that reconciles relation changes fails. The declaration and property tables are getting the same pair with the same meaning. Relation modifications are a dictionary from relation key to a value, probably an add or remove marker. That makes the relation case simpler than declarations, which have to distinguish addition, change and removal.

When alreadyDone wins, I keep only the entries of toBeDone whose key alreadyDone does not touch. When toBeDone wins, the result has to be correct for a table that already has alreadyDone applied. An entry with the same value in both, so both add or both remove, is already in effect and can be dropped. An entry whose value differs, or whose key alreadyDone never touched, stays as it is, because applying it on top still produces toBeDone's outcome. Unlike the declaration version, I don't need to rewrite the operation kind, because a relation is just present or absent. Both methods build a fresh dictionary through `ToDictionary`, so neither input is mutated and the result shares no storage with them. With an empty alreadyDone, both return a copy of toBeDone.

To keep the tables uniform, I'm also giving `buildReverse` on `ApplyModifications` a default of true, as in the declaration and property tables. Callers that currently pass it explicitly are unaffected.

Tests should cover disjoint keys, which must pass through under both methods. They should cover matching add/add and remove/remove pairs, which are dropped by both methods. Opposite operations on the same key should be dropped when alreadyDone wins and kept when toBeDone wins. Finally, applying alreadyDone and then the toBeDone-wins result should leave the table as if toBeDone's intent had prevailed.